The announcement (notice) functions still refer to shared helpers by names that are unclear or that no longer match the rest of the backend code. These include the JSON namespace, the request-factory methods, the app-config accessor, the file download client and the main-thread dispatcher. Neighbouring feature classes are being aligned on one consistent set of names, and this file has to follow so the project builds and reads the same way everywhere. No behaviour should change. Every notice call must hit the same endpoints with the same arguments and return the same results as before.

Right now the announcement class imports its JSON types from BackEnd.GalvovelLitJson. It builds requests through RequestFactory.Create, and when inDate is empty it uses RequestFactory.CreateWithKey. It reads the client app ID from Backend.AppConfig.ClientCredentials. It fetches the temporary notice through Backend.GetCdnClient() and, in the async path, uses Backend.GetMainThreadDispatcher().Enqueue to post the result back. What these names mean is unclear: "Create" says nothing about the request being authorized, and "CreateWithKey" hides that it produces a validation-error request for a missing key.

The shared helpers are being renamed across the codebase. The data-table class is moving from GetRequestClient and GetDispatcher().RunOnMainThread to GetRequestSender and GetCallbackDispatcher().Dispatch. The event class is moving from an unclear accessor to GetRequestSender. Both are also switching to LitJson, and the data-table class to RequestFactory.CreateAuthorizedRequest. If this file keeps the old names, it will probably stop compiling once those helpers no longer exist under them.

So I am doing a straight rename in this file and keeping the structure as it is. The changes are:
- the using becomes LitJson;
- every RequestFactory.Create becomes CreateAuthorizedRequest;
- CreateWithKey becomes CreateValidationErrorRequest;
- AppConfig.ClientCredentials becomes AppConfig.Config;
- GetCdnClient becomes GetFileDownloader;
- the dispatcher call becomes GetCallbackDispatcher().Dispatch.

Backend.GetRequestSender() is already used here, so those send calls stay as they are. I considered adding thin forwarding aliases under the old names instead of touching every call site. That would leave two vocabularies alive, and the other classes are clearly being moved wholesale. I will not restructure the many near-identical GetAnnouncementsList and GetAnnouncementsListV2 overloads either. Folding them together is tempting, but it is a separate change and would make this rename harder to check.

The details that must not drift are these:
- The no-limit overloads still pass a page size of 10.
- The firstKey-then-limit order for NoticeList and NoticeListV2 stays, as the comment notes.
- The empty-inDate branch still returns an error request up front rather than sending anything.
- The `true` flag on every SendRequest and SendRequestAsync call stays.
- GetTempAnnouncementAppID still hashes the client app ID with the same key string and lowercases the result into the GetTempNotice URL.
- The synchronous temp-notice fetch still only logs an exception and returns whatever Get produced.
- The async one still delivers its callback on the main thread and hands back an empty string on error, per the comment.

Beyond this file, every other caller of the old helper names needs the same treatment. That includes the TCP classes, which are also switching namespaces and turning EndpointRegistry getters into properties. Once the renames land I still need to search the project for lingering references to GalvovelLitJson, RequestFactory.Create, CreateWithKey, GetCdnClient, GetMainThreadDispatcher and ClientCredentials.

A test should pin down that each announcement overload builds a request for the expected EndpointRegistry entry with the expected argument array, in the expected order and with the default 10 where no limit is given. It should also check that an empty or null inDate yields the validation-error request and sends nothing. For the temp notice, it should confirm the computed URL is unchanged for a fixed client app ID. Finally, it should confirm that the async callback runs through the callback dispatcher and receives an empty string, not null, when the download fails.